The trip and leg status sets have been merged into one smaller vocabulary across the codebase, but this part of TripService still checks the old in-progress trip and leg statuses. As long as it does, crew clean-up, the charter-aircraft lookup, fuel-stop and stop-FBO detection, and the matching of freelance flight logs to the dispatched leg will disagree with the rest of the service. They may not even build. Every status check here should use the merged names and keep the same meaning, so trips and legs behave the same from start to finish.

Right now this part of TripService decides what is "live" using TripStatus.InProgress and LegStatus.InProgress. The crew clean-up builds a crewTrips subquery of in-progress trips that have a captain. It then loads in-progress legs with a block-out whose trip is not in that subquery, so an uncrewed trip's leg goes back to not having departed. The charter lookup looks for a trip that is Dispatched or InProgress and has a leg on the registered aircraft. EndsAtFuelStop and StopFboBefore treat Pending or InProgress legs as still open. The freelance log path only counts a flight when the next leg is InProgress and starts at the log's departure ICAO.

The cause is the status overhaul in the neighbouring files. CrewFlightService now treats a running trip as TripStatus.Accepted. The assistant blocker uses Booked. The reassignment, cancellation and planning loops use LegStatus.Dispatched where they used ReadyToFly, Cleared or InProgress. If this file keeps the old names, it either no longer compiles against the reworked enums or checks a state that nothing sets any more. The crew clean-up would then reset legs that really are flying. So my job is to map each old check onto the new value that means the same thing. I am not changing any rule.

I could rewrite these checks as helper predicates, such as an "is open" extension on LegStatus. The code clearly leans that way: the "Pending or Dispatched" pair turns up in several places. But the other files spell the pattern inline, and this change should stay a plain rename so it is easy to review against them. A helper can come later, once the vocabulary has settled.

The charter-aircraft lookup is the check I have to be most careful with. It used to accept two distinct trip states, and I have to be sure the merged vocabulary really folds both into Accepted, rather than just repeating one term. Otherwise a trip that used to match as Dispatched would slip through to the "pilot mid-trip" branch. Other places need the same care. EndsAtFuelStop only looks at later legs and StopFboBefore only at earlier ones, and both still have to count a dispatched leg as open. Flown stays valid for the FBO lookup. The freelance rejection message still speaks of "the dispatched freelance leg", which now fits the value name. The comments that still say "in progress" may also be worth tidying. Files I have not opened yet probably use the old names too, so a search for the removed enum members needs to come up empty before I am done.

Tests should pin down a few things. An Accepted trip with a captain keeps its Dispatched, blocked-out legs. An Accepted trip with no captain has those legs cleared. A log whose next leg is Dispatched and departs from its FromIcao is counted, and one whose next leg is still Pending is stored as not counted. A landing on a registered aircraft finds the active trip. Fuel-stop detection returns true when a later leg of the same stop is Dispatched.